Schema changes run through the schema DAL always open their own connection. When they run inside a transaction started by ExecuteDbTransaction on the same database, they fall outside it. A rollback then leaves them applied, or they block against the open transaction. They should join the surrounding transaction instead.

Today ExecuteDbTransaction opens a new connection, begins a transaction, hands it to the action, and commits or rolls back. Nothing outside the action can find that transaction. The schema DAL gets only an IDBConnectionProvider, so it opens its own connection. Its statements commit on their own and can wait on locks the outer transaction holds. Passing the transaction through every ISchemaDAL call would change the interface and every caller. So I keep the running transaction in a [ThreadStatic] field and expose it read-only as CurrentTransaction.

Nesting matters. Each call saves the outer value before setting its own transaction and restores it in a finally block. That restore covers both the commit path and the rollback-and-rethrow path. Because the field is per thread, work moved to another thread does not see the transaction. SchemaDAL must compare connection strings so it joins only a transaction on the same database. Tests should check three things. A schema change inside ExecuteDbTransaction is rolled back with it. CurrentTransaction is null again afterwards, even after a throw. A nested call restores the outer transaction.